When the running-process list is fetched from the device's deviceinfo service, the result is force-cast to a particular collection type before use. That cast is redundant and fragile. It should go, so that the listing works with whatever enumerable the channel returns.

The method opens channel 2 to "com.apple.instruments.server.services.deviceinfo" and awaits DeviceInfoChannel.GetRunningProcesses. It then casts the result to Collection<object> and projects each entry into a Process by casting it to Dictionary<string, object>. The outer cast is probably left over from when the channel returned a loosely typed object. If GetRunningProcesses now returns a typed sequence, the cast adds nothing. If the returned instance is ever a different collection type, such as a List or an array, the cast throws at runtime even though Select would work fine. I still need to check the declared return type of GetRunningProcesses so that Select compiles without the cast.

I'll drop the cast and rely on the declared type. I won't widen it to IEnumerable, because that would only move the assumption elsewhere. The per-entry dictionary cast stays as it is. The comment already says that a non-dictionary entry throws an invalid cast, and that behaviour doesn't change. A test should feed the channel a non-Collection sequence of dictionaries and check that the processes are produced.